Menu screens measure their elapsed time from application startup rather than from when they become active. Timed steps like the logo screen therefore end early or take input too soon if they open late. Each menu's timer should start when it is enabled.

UpdateBase sets m_time to Time.realtimeSinceStartup minus m_beginTime. The comment there says m_beginTime is never assigned, so unless a subclass sets it, m_time is just time since startup. OnEnableBase already resets per-activation state: m_isReady, m_cbList and m_upRepeatTime. The natural fix is to record the begin time in that same place, so every menu derived from MenuBase gets a timer that restarts each time it is enabled. This is better than having each subclass set m_beginTime itself. I also need to update the comment in UpdateBase so it describes what m_time now means.

Re-enabling a menu restarts its clock, which is the intended behaviour. I should still check whether any subclass assigns m_beginTime itself, because that code may now be redundant or may conflict with the base class. A test should open the menu scene, wait a couple of seconds, and then switch to the logo step. It should check that a key pressed before MIN_TIME is ignored and that the logo stays up until END_TIME, measured from when the logo step starts rather than from startup.